In the method that hands out a cached `DbSession` per connection string, the local variable is called `factory` even though it holds a session, not a factory. This is confusing next to the real `DbProviderFactory` in the same method. The variable should be named for what it actually holds.

The method looks up `connectionString` in `dbSessionFactoryList`. On a miss it takes `SqlClientFactory.Instance` as a `DbProviderFactory`, builds a `DbSession` from it, stores it and returns it. The local that receives the out value, the new instance and the return value is named `factory`. The actual provider factory sits beside it as `dbFactory`. Anyone reading the method has to stop and work out which "factory" is which. I'm renaming the local to `session` so its name matches its type, `DbSession`.

The rename is purely local. The lookup, creation, caching and return behave exactly as before. I'm not renaming the dictionary `dbSessionFactoryList` here, because it is probably referenced elsewhere in the class, and that would be a wider change. Nothing outside the method changes, and no new test is needed. The existing behaviour, that the same connection string returns the same cached instance, should keep passing.